Calling Init on the registry helper leaks registry handles. A key opened by an earlier Init call is never closed before it is replaced, and creating a missing key leaves temporary handles open. Repeated initialisation should release every registry handle it no longer needs.

Today Init assigns mRegKey straight from Registry.CurrentUser.OpenSubKey without checking whether mRegKey already holds an open key from an earlier call. That old RegistryKey is simply dropped, and its handle stays open until the finalizer happens to run. The creation path has the same problem twice: OpenSubKey("SOFTWARE", true) returns a key nobody closes, and CreateSubKey returns another key that is thrown away. The code then reopens the path to get a writable mRegKey anyway, so neither temporary is used after the key is created.

The fix is to close mRegKey before reassigning it when it is non-null. I also wrap both temporary keys in using blocks so they are disposed right away. The CreateSubKey result is scoped only so it gets disposed, and the existing reopen still supplies mRegKey. An alternative is to keep the CreateSubKey result as mRegKey, but that would change how the writable handle is obtained, and the reopen already works, so I leave it alone. One edge case still needs a look: if OpenSubKey("SOFTWARE") returned null, the code would throw just as it does now. A test should call Init repeatedly, including the case where the key is missing, and confirm that SetValue still writes afterward.